The query-building methods take a dictionary of conditions and put each key straight into the WHERE clause as a column name. A key with spaces, punctuation or operators silently changes what the query does. Such keys should be rejected with a clear argument error naming the bad key.

Both the exact-match branch and the default `like` branch build the clause by formatting `item.Key` into the SQL text with `string.Format`. Only the value goes through a numbered parameter (`@{i}`, added to `obj`). Keys cannot be parameterized because they are identifiers, so whatever text the caller supplies becomes part of the statement. Quoting or bracket-escaping the key would still accept odd names. A whitelist of real columns would be tighter, but I don't have a column list here. So I check that each key is a plain identifier: a letter or underscore, then letters, digits or underscores. I anchor the pattern with `\z` rather than `$` so a trailing newline cannot slip through.

The check sits inside the non-empty-value branch. Keys with empty values are skipped and never validated, which matches the fact that they never reach the SQL. On failure I throw `ArgumentException` with the param name "conditions". I still need to confirm the enclosing method's parameter is actually called that. Other special-cased keys in the switch are handled separately and probably don't need this. Tests should cover these points. A normal key like `Title` still builds the expected clause. A key containing a space or `=` throws in both branches. A key ending in a newline throws. A bad key with an empty value does not throw.